Data-access error logging is tagged inconsistently. Some methods log under LogLayer.Database, and others use DataAccess, DALC or Data, even though all of them sit in the same layer. Anyone filtering or grouping logs by layer gets DAL failures split across several categories and can miss some of them. Every data-access catch block should log under one common DAL layer tag, so that all failures from this layer can be found together.

In this file, LoadMogodiPayanDore has three catch blocks. The row-reading failure sets CanNotAccessDB. The command and connection failure sets InvalidArgument. The outer handler sets UnhandledError. All three call Logger.Log with Logger.LogLayer.Database. Other DAL classes pass DataAccess, DALC or Data for the same kind of failure. The layer argument is the only thing that disagrees. The cause is that each method picked its own enum member, not that the logging is broken.

I am standardizing on Logger.LogLayer.DAL. Keeping Database here and changing everyone else would be just as consistent, but Database reads like the storage engine, not the access layer. DAL matches the GeneralDAL naming already used for the status enum. Each call site changes only the enum member. The exception variable, the method-signature message string and the assigned OperationStatus stay as they are, so the status each path returns does not change. The comments about the reader closing before the connection and rows staying in the collection still hold.

DAL has to exist on Logger.LogLayer, which still needs a look. The other members probably stay for now, because some callers may remain. Every DAL file has to be swept, including the calls qualified as cynevo.Setup.Utility.Logger.LogLayer. A grep for LogLayer.Database, DataAccess, DALC and Data inside DAL code should come back empty. A test could force each catch path here and assert that the logged layer is DAL while the returned status is still CanNotAccessDB, InvalidArgument or UnhandledError.